In the instrument settings form, a failed device read during a refresh leaves the form stuck. If any read throws, or the unit list comes back empty, the panel and logging tab stay disabled, the wait cursor stays up and polling never restarts, so the user has to close and reopen the form. Closing can also slip through while the refresh thread is still alive but not in the running state. The save path touches controls from the worker thread. After a failed refresh the form should become usable again, and control changes should happen on the UI thread.

Today RefreshUI runs on a worker thread. It disables pnlInfo and tabLogging, sets the wait cursor and stops timer1, then does all the device reads off the UI thread and fills the controls in a single Invoke. Its outer catch only calls LogWrapper.Exception. The empty unit list case also throws deliberately into that catch. Either way, nothing puts the UI back. The FormClosing guard checks thrRefresh.ThreadState == Running. A thread that is blocked, for example inside Invoke or in a device call that waits, reports WaitSleepJoin rather than Running, so the guard lets the close through. The worker can then Invoke into a disposed form. IsAlive covers every state until the thread ends, so I use that.

For recovery, the catch will Invoke back to the UI thread and undo everything the refresh set up. That means enabling pnlInfo and tabLogging, restoring the arrow cursor, setting tsslPrompt to the "Ready" resource string, and restarting timer1. The Invoke itself can throw if the handle is gone, so I wrap it in its own try/catch that only logs. I considered a finally block instead, but the success path already restores the UI inside its own Invoke. Doing it again in finally would duplicate the work and race with it, so the restore belongs in the catch. I will also update the doc comment and the inline comment about the empty list, since both currently say the panel stays disabled.

The save method sets the cursor, stops the timer and disables the panels on the worker thread before its first Invoke, which is a cross-thread control access. I move those writes into the Invoke that already sets the "saving" prompt. Its own error path probably needs the same look for restoring the UI, but I leave that for now. A test should force a read to throw, or return an empty unit list, and check that the panels are enabled again, the cursor is the arrow and the timer is running. It should also check that closing is cancelled while the refresh thread is alive but waiting.